The generic field list for mailing and export templates does not work. Asking it for a mailing type such as customer order should return the columns of the SQL statement linked to that type. Today the statement is not found, so template editors get no fields to insert. The EXPORT_MAILING_TYPE lookup must resolve correctly so the field list reflects the stored statement.

In clsEmailDocumentTemplate.GetFields_Generic, the mailing type's statement name is read with clsParamVar.GetValue against the EXPORT_MAILING_TYPE param. The lookup passes ReturnTypes.Code as the column to match and enumExportMailTypeNumField1 as the value to match. That variable is the enum's numeric value, while Code holds text like 'CUSTOMER_ORDER'. So the lookup compares a number with a code string, never matches, and sTemp comes back empty. The function then takes its empty branch instead of loading the named statement.

The fix is to match on ReturnTypes.NumField1, which is where the enum is stored. I could instead convert the enum to a code string, but that would tie the param's Code text to enum names, and the variable's own name already says NumField1 is the intended key. I'll keep ReturnTypes.Value as the returned column, since Value names the SQL_Statements row. The test should insert a SQL_Statements row, a CustomerOrder row, and an EXPORT_MAILING_TYPE param with NumField1 set to CInt(EnumEmailAndExportType.CustomerOrder). It should then check three things: the returned DataView has exactly the statement's columns in order, it holds no rows even though the table has data, and the connection logs no messages. The zero-row check probably reflects that only the schema is fetched. That is worth confirming in the statement-loading path.